The PostgreSQL test fixtures create the lock column as a quoted, upper-case "LOCKED_BY". Real PostGIS tables made by normal DDL have an unquoted, lower-case locked_by column. The fixtures should use that conventional column so the lock and unlock tests check the layout the library is actually used against.

CreatePointFeatureClass builds a point table with gid, name, created, a lock column and a geom column of type geometry(Point, 4326). It then seeds it with generated rows and runs ANALYZE. Today the lock column is declared as "LOCKED_BY" in quotes. Postgres therefore keeps it case-sensitive and upper-case. Any unquoted reference, or a library query that assumes the folded name, won't match it. The fixture should declare an ordinary unquoted locked_by column, which folds to lower case the way a typical user's table would.

The lock test changes with it. It updates the column for gid 1 to simulate another user's lock, and afterwards asserts that exactly 1 row still has a non-null locked_by. Both statements must switch to the unquoted name. That test should pin down that foreign locks survive UnlockUsersFeatures while the caller's own locks are cleared. The library's lock SQL probably needs a look too, to confirm it addresses the column in the same folded form.